The main form still carries designer-default names for two of its menu items: the "Options" top-level menu is called menuItem1, and the divider between Help and About is called menuItem2. The exception variable in the help handler's catch block is named f, which says nothing. These names make the menu wiring and error handling harder to read and maintain. I'd like them renamed to say what each one is. Nothing the user sees should change: the menu text, the order of items, the click behaviour and the help error message all stay as they are.

Right now the form declares its main menu with a mix of meaningful and generic field names. miNewGame, miHighScores, miHelp and miAbout say what they are, but the "Options" parent item is menuItem1 and the "-" separator is menuItem2. In InitializeComponent, menuItem1 is added to mainMenu1 after miNewGame. It gets miHighScores, miHelp, menuItem2 and miAbout as children and its Text is "Options". menuItem2 only has its Text set to "-", which makes it a separator. Anyone reading the setup code has to work out those roles from the Text assignments.

The fix is purely a rename. The parent becomes miOptions, which matches the mi-prefix convention the other items already use, and the divider becomes miSeparator. I'll rename each identifier everywhere it appears: the field declarations, the constructor calls in InitializeComponent, the Add calls on mainMenu1 and on the parent's MenuItems, the Text assignments, and the comment headers above each block, which currently read "menuItem1" and "menuItem2". I considered leaving the comment headers alone, but they exist to label the block by field name, so stale ones would mislead. Before finishing I still need to search the rest of the form for any other reference to menuItem1 or menuItem2, such as an event handler or code that enables and disables items. The change itself suggests there probably isn't one, since neither item has a Click handler wired up.

In the help click handler, the catch block names its exception f and passes f.ToString() into the message box. I'll rename it to ex, the usual name for a caught exception. The format string, title "Help Error", buttons, icon and default button stay exactly as they are. The try block calling Launcher.OpenWebPage with the help.html path is left untouched too.

There are few edge cases because behaviour doesn't change. The order of items added to the Options menu must stay High Scores, Help, separator, About. The top-level order must stay New Game then Options. I'll keep every Add call in its current sequence. A missed occurrence would show up as a compile error rather than a silent bug, since the old field names will no longer exist.

There is little for a test to pin down beyond a build and a quick manual check. The menu bar should show New Game and Options, and Options should list High Scores, Help, a separator line and About in that order. Forcing the help page to fail should still produce the same "There has been an error displaying online help." message with the exception text appended.